The font lookup in the font map branch stores the source font path and its cache copy in variables named `str` and `str2`. That makes the copy-to-cache logic hard to follow. Readers should be able to tell which path is which at a glance, with behaviour left exactly as it is.

When `fontName` is in `fontMap`, this branch takes the mapped file path and builds a destination inside `cachePath` from that file's name. It copies the file only if nothing exists there yet, then returns the cached location. If the font is not in the map, the code falls through to the empty-string result that lets FontResolver try the next source. The logic is correct, but `str` and `str2` say nothing about which value is the original font and which is the cache copy. Mixing them up in a later edit would copy the wrong way or return the source path.

I am only renaming the two locals, to `fontPath` and `cachedFontPath`. The existence check, the `File.Copy` call and the return value keep the same meaning. These are method-local names, so nothing else in the project needs to change. Existing tests should pass unchanged. They should still cover a first call copying the font into the cache and a repeat call returning the same cached path without failing on the copy.